The analytics tabs (sessions, pages, DC mode) read the calendar's date range as if both ends were always set, so filling a tab before a range is picked fails. Every tab should always have a usable range and fill without that precondition.

Right now `CalculateCount` in `AnBySession` casts `calendarCtrl.DateRange.FromDate` and `ToDate` from nullable to `DateTime`. The comment there says a range must be chosen before the tab is filled, so an unset end throws instead of giving an empty or default sample. `AnPages` and `AnDcMode` cast the same way in their `CalculatePageChart`. I could guard each tab with `HasValue` or `GetValueOrDefault`. But a default of `DateTime.MinValue` would quietly filter on a meaningless range. Adding the same null handling to three tabs also spreads one rule across them. I'd rather the range ends always hold a real value where `DateRange` is defined. That class still needs a look. The tabs then just read the dates, and the casts and the precondition comment go away.

The filtering itself stays as it is. Both ends are compared by `.Date` and are inclusive, so sessions on the last day count whatever their time. A test should open each tab without touching the calendar and check that it fills without an exception. It should also check that a session on the final day of a chosen range is still counted.